Line-shaped bullet damage anchored on a target or end point is aimed wrong. The second point handed to the rectangle damage computation sits 100 units from the bullet's start, not from the anchor. When the anchor is farther than that, the hit area flips backwards or degenerates. The damage line should always extend forward along the shot direction.

Right now both branches build targetPos as the normalized startPos→anchor direction times 100, plus bullet.startPos. It is then passed to ComputeRectDamage as the far end, with the anchor (target.Position or bullet.endPos) as the near end. The point only lands beyond the anchor when the anchor is within 100 units of startPos. At exactly 100 units the two points coincide, so the direction is undefined. Past 100 units the vector from anchor to targetPos points back toward the shooter, so the rectangle is swept the wrong way. The existing comment even admits startPos is added back only to recover a direction, which holds only at short range.

I'll offset from the anchor itself, target.Position or bullet.endPos. The far point then always sits exactly 100 units further along the same ray, whatever the distance. I'm keeping the rest of the ComputeRectDamage call as it is. One edge case stays: if the anchor equals startPos, Normalized of a zero vector needs a look. A test should check that for anchors at 50, 100 and 300 units, the rectangle runs forward from the anchor.